When I copy a validation profile in the start designer, the profile list does not reliably report whether the copy differs from the stored one. An untouched copy should count as unchanged, and renaming it should count as changed, the same as other profile types.

ProfilesCollection.LoadSettingsCopy and CheckSettingsChanged work through SettingsProfile references and probably serialize the profile to XML and back. ValidationSettings declares its own SaveToXml and LoadFromXml, but without override, so they only hide the base members. Through a SettingsProfile reference the base implementation runs instead. That probably skips the validation-specific parts such as BatchTemplate, so the copy and the comparison are built from incomplete data. I still need to confirm that the SettingsProfile versions are virtual. If they are, marking both ValidationSettings methods as override is enough. Casting to ValidationSettings inside ProfilesCollection would also work, but it would put knowledge of one profile type into generic code.

The test builds a single ValidationSettings profile with a fresh Id and a Name, then takes a copy through LoadSettingsCopy. It checks both directions. The untouched copy must not be reported as changed, and after the Name is changed it must be. Checking both directions guards against a comparison that always returns the same answer.